When the platform's yaw sits a hair below zero, for example after float drift, a full set of four turns one way never reports Front again. The last direction sticks instead. The face check should treat a yaw just under 360 as facing Front, and the level tests should prove it.

GetPlatformFace in RotateLevel rounds Platform.localRotation.eulerAngles.y and matches only 0, 90, 180 and 270. Any other value keeps the last direction. A yaw of -0.01 reads back from eulerAngles as about 359.99, which rounds to 360. That matches nothing, so after four turns the platform is physically at Front but PlatformDirection still says the previous side. The intermediate sides at about 89.99, 179.99 and 269.99 round fine, so only Front is affected. The smallest fix is to take the rounded value modulo 360, which folds 360 into 0. That is simpler than changing every comparison to a tolerance check.

In FourTurnsOneWayComeBackToFront I add a startYaw parameter. The two existing cases pass 0f, so their starting pose is unchanged. A third case turns with Z from -0.01f. I set the Platform rotation right after Enter("Level1"), before any key is played, so the turns start from the drifted yaw. The test then pins down that each step, and Front at the end, still reads correctly.